The Intel-hex checksum arithmetic in the test suite is written out by hand in several places: once in the record builder and twice inline in the rule tests. The inline versions are dense one-liners, so it is hard to see what the malformed-record case actually contains. I want one shared way to checksum and verify records, and test cases that read plainly, with no change in what they check.

Today FileTests.Record sums its bytes and appends a two's-complement checksum. In the bad-file test, the "Incorrect data bytes:" case builds a good record with Record(470, 1, 2). It then cuts off the leading ":02" and the trailing checksum, glues on ":01", and recomputes the checksum with a long Enumerable.Range/Substring/Convert.ToInt32 expression. The save test repeats that same summing expression to assert that every written line sums to 0 mod 256. That is three copies of one calculation, and the string surgery hides what the record is. The record is a count of one over two data bytes at 01D6, with a checksum that is correct, so the parser has to object to the count and not to the checksum.

I'll put two helpers in FileTests. ByteSum returns the hex-pair sum mod 256 of everything after the colon. WithChecksum appends (256 − ByteSum) mod 256 as two hex digits, which gives "00" when the sum is already zero, the same as the old And-255 form. Record then goes through WithChecksum. The count case becomes WithChecksum(":0101D6000102") with a comment, and the loop asserts ByteSum(line) = 0. ByteSum reads (Length−1)\2 pairs, so it covers both an unchecksummed body and a full line. The tests must still pin the same messages. Above all, the count case must give "Incorrect data bytes:" and not "Incorrect checksum:".